Live pages (the dashboard, the sensor list, the place page, the sensor detail page) can show a sensor's old value and status after a new reading arrives. The announcement that a sensor changed can go out before its new value and status are in the database, so a page that re-reads on that announcement gets stale data. Each sensor's update should be announced only once its value and status have been written, so every re-read shows them.

The write buffer coalesces sensor updates per sensor, so the latest one wins, and flushes them about once a second. In the flush loop each pending update becomes an ExecuteUpdate that sets CurrentValue and LastSeen, and the sensor is then removed from the pending map. Nothing is announced at that point. According to a comment in SensorDetail, the announcement goes out a moment before the write, which is why that page adds a 30-second timer. Any page that reloads on SensorUpdated can race the flush and read the previous value.

The fix is to have the buffer announce each sensor right after its row is updated. Once the update has been awaited, the value is committed and any re-read will see it. NotifyAsync needs the tenant id, and the pending update probably doesn't carry one. I'll take SensorCache and SensorUpdateService as optional constructor parameters, the same way ServiceLiveness is optional, so existing construction sites and tests still work. I'll announce only when the cache knows the sensor. A sensor missing from the cache is skipped quietly instead of being announced with a guessed tenant. Whether the early announcement elsewhere should go away still needs a look. The SensorDetail comment about the delay becomes wrong and should be reduced to the real reason for the tick, which is that "last seen" ages.

The test host has to register SensorUpdateService, PersonUpdateService and HeartbeatService and expose its service provider. A test should subscribe to SensorUpdated, start the buffer, add a reading, and assert that the handler's database read returns the tenant, the sensor, the new value and Online status together.